Image targets loaded from the SD card dataset get a handler and a scaled, active copy of the augmentation, but the augmentation never appears when the camera sees the page. The dataset should actually be tracked, so that finding a page shows its augmentation.

Right now SDCardDataSetLoader loads the dataset with STORAGE_ABSOLUTE and sets mLoaded. It then walks the trackables and attaches a DefaultTrackableEventHandler and the cloned augmentation. It never activates the dataset on the ObjectTracker, so its targets are probably never tracked and tracking-found never fires. I'll activate the dataset right after a successful Load, stopping the tracker first and starting it again afterwards, because activation is meant to happen with the tracker stopped. Doing it only inside the success branch keeps a failed load from activating anything. How the fake engine models Stop, ActivateDataSet and Start, and whether the handler enables child renderers, still needs a look.

The existing test checks the clone's name, activeSelf and local scale. It should also pin the visible outcome. I'll give the Dino prefab a MeshRenderer that starts disabled, then raise tracking found on page 2's handler. The clone's renderer should then be enabled. The test also keeps asserting that there are exactly two TrackableBehaviours.